The bag-clip style picker in the template settings panel does not show proper text. Each style card gets a raw resource key with tab-separated formatting numbers and colours as its caption, and a similar string as its description, instead of localized text. The cards should show the translated caption and description for each style. Each card also needs a stable automation id for UI tests, and an inset that previews that style's shape for the current values.

Right now the `GraphicOptions` for the bag-clip `style` field are built from interpolated strings such as the caption key followed by `\t14\t#FAF0E4\t22\tcenter`. They look like an old inline styling format, and they never pass through `CadTexts`, so users see keys and junk. I will look each key up through `CadTexts` for both caption and description. The description goes on the option's `Description` property rather than as a positional argument. I also pass `field.AutomationId + "." + style` so every card gets a distinct id. That matches the constructor shape the other template pickers probably use, but I still need to confirm it. Calling `field.RefreshResources()` afterwards stays as it is.

The cards call `BagClipInsetFigure(values, style)`, and that call probably has nothing to resolve to in this partial class, so I am writing it next to the other bag-clip drawing helpers. It copies the current values into an ordinal dictionary with `style` overridden. It asks `BagClipParameterResolver.TryCached` for a model with geometry and returns null when there is none, so no rebuild runs just to paint a card. It then picks the rod figure for S01, the slide figure for S02, and the elastic figure for any other style. Tests should check that captions and descriptions come out localized, that automation ids are unique per style, and that the inset is null when no model is cached.